The XML transform produces wrong output in three situations. When physical hosting is disabled and the Hosting element is the last child of its parent, the parent's end tag is lost. Domain-service elements other than "maillist" lose all their attributes. After an attribute loop, the reader is left positioned on an attribute rather than the element. The output should stay well-formed and faithful to the input in each case.

When the domain template disables physical hosting and the node is m_hostingTag, the code calls ReadOuterXml to skip the subtree and then looks at whatever the reader lands on. A sibling element falls through and gets handled. Anything else returns immediately. If the Hosting element is the last child, that next node is the parent's EndElement, so the return drops the closing tag and the output becomes unbalanced. For that case I want to call writeEndElement before returning, and keep the plain return for other node types.

The attribute loop exits with the reader still on an attribute. I'll call MoveToElement so later reads start from the element. The domain-service switch only copies attributes for "maillist", so I'll add a default branch that uses WriteAttributes. Tests should cover Hosting as the last child, Hosting followed by a sibling, and a non-maillist service keeping its attributes.